Many files in the app carry using directives that nothing in them uses, and a couple of wildcard namespace imports pull in more than the file needs. This clutters the code and hides what each file really depends on. The imports should be tidied so each file lists only what it uses, and the app should build and behave exactly as before.

In this file the directive for WelteNor.Models.Exceptions seems to serve nothing. Probably no type from that namespace is referenced any more. The same holds across other files: stale imports such as WarehouseEmployee.DeleteByUsername, OrderProcessMonitor.Lines, Lottie.Forms and WelteNor.Extensions. Where a file only wants one class from a namespace, as with PalletTagsPrinters or WelteNorVersionCode, I prefer a using alias that names that single type. Importing the whole namespace risks name clashes and hides the real dependency.

Before I drop the Exceptions import here, I need to search the file for any custom exception type that would then fail to resolve. The compiler is the real test. A clean build with no new errors or ambiguity warnings shows nothing was still needed. Behaviour shouldn't change, so the existing pages and flows only need a quick smoke run, not new tests.